In the JobSeekers pages, the code-behind is hard to read because of misleading local names. In the skills page, the RecruitVietnam data object is called `job`, though it has nothing to do with a job posting. The other JobSeekers pages have similar problems: misspellings such as "Seggment", names like `isNew` that misdescribe values, and throwaway names like `sql1`. The pages should read clearly, with behaviour exactly as it is today.

In the skills page's btnSave_Click, I create a RecruitVietnam instance named `job`, set its ConnectionString, and call AddNewOrUpdateSkill with the skill ID (or "0" when SkillID is empty), the session's jsuserid, and the form values. On success it redirects. On failure it writes `job.ErrorMessage` into literalError. The name `job` suggests a job posting, but the object is the general data-access class. I'll rename it to `rcv` in all four uses: the declaration, the ConnectionString assignment, the call and the error branch. Nothing else changes: the same arguments, the same redirect targets, the same "Error: " prefix.

This belongs to a wider naming cleanup across the JobSeekers pages. Education gets `recruit`, experience's `isNew` becomes `saved`, blocksearch's `sql1` becomes `provider`, and "Seggment" becomes "Segment" in the paging code. I'm keeping each edit local and purely a rename, not pulling the create-and-configure step into a shared helper, so behaviour stays easy to verify. A compile is the main check, since a missed reference would fail to build. A manual save on the skills page should still redirect on success and still show the "Error: " message on failure.